Many scripts still cast the result of Unity's Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix, even where the prefab field is already a GameObject. The casts add clutter and hide the real types. Spawning code across the project should read cleanly without them, and runtime behaviour must stay exactly as it is.

In BossEffect, both fireball spawns call Instantiate(huoqiuwuxian, huoqiutarget.transform.position, cc) and then apply "as GameObject" to the result. The spawned object's huoqiureng component then gets its target and boss set. If huoqiuwuxian is declared as a GameObject, which is probably the case, the generic overload of Instantiate is chosen and already returns GameObject. That makes the "as" conversion redundant. It is also slightly risky: were the field's type ever to change, the "as" would quietly turn a mismatch into null, and the failure would only show up later as a NullReferenceException on GetComponent. Without the cast, a mismatch becomes a compile error instead.

I still need to confirm that huoqiuwuxian's declared type is GameObject. If it were declared as Object, removing the cast would not compile. The same clean-up applies to the other controllers, hit handlers and appear scripts that use either cast style, and each of their field types needs the same check. No logic changes, so the main test is that the project builds and the fireball spawns still assign target and boss as before.